The cue storage service refers to cue kinds, playback kinds and capture file formats by names that do not line up with what the rest of the services use. Captures and DMX snapshots are named differently from file to file, so this service probably no longer builds against the shared definitions, or sends cues down the wrong path. Captures should be probed, re-encoded, compressed and remapped as captures. Snapshots should be read as JSON DMX. A cue that is playing should be stopped before its file is touched. Every file should use the same vocabulary for the same kinds.

Each cue operation in this service branches on the cue's kind. The processing path first stops the file player if the cue is playing, checked as `PlayingDataTypes.File`. It then treats `CueTypes.Dynamic` as a DMX stream: it probes the file with `FileFormatProber` and picks output options from `FileFormats.RecorderFile` or `FileFormats.CosmosCapture`. `CueTypes.Sound` is read as JSON DMX. `ChangeCueContentForm` only accepts `Dynamic`, and the remap path treats `Dynamic` as a capture and `Sound` as a JSON snapshot. Other services spell these same kinds as `Recorded`, `Snapshot`, `SOUND`, `DMX`, `File` or `FilePlayback`. That points to a naming drift, not a logic bug: the shared enums settled on `Capture` and `DmxSnapshot` for cue types, `PCapAcn` and `PCapArtNet` for capture formats, and `Cue` for what the player is playing, and callers were never brought along.

The fix is to rename every reference to the settled members, which keeps the branching structure as it is. I could add aliases to the enums so the old names keep compiling. That would keep two names for the same thing, and the drift shows how easily those end up wrong. One name per kind is clearer. The format switch keeps its default arm that throws `ArgumentException("Unsupported file format")`, so a capture in some other format still fails as it does today. Comments such as "dynamic cues are DMX streams" and "sound cues are JSON DMX", and the message "Only dynamic cues (captures)…", still use the old wording. They are harmless, but I may tidy them while I am here.

The same rename has to reach every other cue user. That means the recorder entry and the code that saves a finished capture, test playback, the upload controller, the cloning path in the message server, the waveform and content-form code, and the metadata and editor controllers. The record-state checks in the recorder-facing services need the same care, because their names also moved. In each spot I need to confirm which kind the code really meant. A "sound" branch that copies a capture file should become `Capture`, and a "DMX" branch that copies a snapshot file should become `DmxSnapshot`. A literal rename would get those wrong.

Tests should pin down the routing. A capture cue should reach the probe-and-re-encode path and pick the right output options for ACN and Art-Net captures. A snapshot should be parsed as `Dictionary<int, byte[]>` JSON. `ChangeCueContentForm` should throw for a non-capture. The remap should return false for a capture that `CaptureUniverseRemapper` does not support. A cue that is playing should trigger `StopFilePlayer` before its file is rewritten.